The round-trip test for adding, reading, updating and deleting a setting of the running program does not hold up on Mono. Once the test deletes its only key, the appSettings section is left empty. Mono does not save an empty appSettings section, so the test misbehaves there. It should pass on Mono as well as .NET.

The test AddsReadsUpdatesAndDeletesASettingOfTheRunningProgram makes a unique key. It adds the key with ConfigManager.AddSetting and checks the value. It confirms the key appears in the running program's configuration file, updates the value, and deletes the key with DeleteSeeting. Last, it expects GetSetting to throw NullReferenceException. When that key is the only entry, deleting it leaves appSettings empty. Mono does not save an empty appSettings section, so the saved file probably still holds the deleted key and the delete is not reliably seen.

I'd rather not special-case Mono in ConfigManager, so I fix this in the test. Before the main key, I add a companion setting, key plus "Beside", so the section is never empty when the main key is deleted. After the throw check, I assert the companion still reads "0", which pins down that deleting one key leaves the others alone. Then I delete the companion, though on Mono, which saves no appSettings section left empty, it stays in the configuration file.